Hardware discovery is unreliable. The four-byte header check can reject real discovery replies or accept the wrong packets. A power supply reply with a count above 255 reports the wrong number of supplies. Discovery packets sent to broadcast addresses probably do not go out. Once a failure closes the UDP server, discovery never recovers and stays dead until restart. Replies should be decoded correctly, broadcasts should work, and the server should reopen on its own after its retry time.

The receive path builds `magic` from the first four bytes, but it shifts both byte 1 and byte 2 by 16. The two bytes overlap, and the byte-2 slot is never filled. A header such as 00 00 00 F7 still decodes, but any packet with a nonzero byte 2 is misread, so a real reply can fail the `DiscoveryMagic` test or another packet can pass it. The "PS" branch has the same kind of slip: byte 10 is shifted by 16, and the `ushort` cast then drops it. A count of 00 03 still gives 3, but 01 00 gives 0 rather than 256. Both need an 8-bit shift. A test should pin the header bytes, the 00 03 and 01 00 counts, and the device IDs and hardware address suffixes that follow from them.

For recovery, `ThreadProcessTimer` only forwards ticks while `udpServer` is Connected, so nothing reopens the socket after a failure. The connect logic with its try/catch around `Open` already exists, probably in `TryConnecting`, and it honours a retry time. I can call it at the top of each tick and avoid a separate reconnect timer. Since ticks come every 20 ms, I still need to confirm that it returns cheaply when the server is open or the retry time has not run out.

Reopening also depends on the UDP server wrapper. It has to drop its closed `UdpClient` when the socket is cleared, and `Open` must not treat a client without a `Client` as already open. Otherwise the reopen throws AlreadyConnected. Broadcast has to be enabled on `udpServer.Socket` right after `Open`, inside the same try, because the socket only exists then and every reopen creates a fresh one.